A builder enemy that is saved or spawned outside the map should die as soon as it comes back into the game. Today it raises an error during setup. Loading a save that holds such a builder should kill it cleanly and report no errors.

In the builder's setup method, the out-of-bounds check runs right after the motors and the pet are looked up. It compares the x and z position against 0 and Map.size and, if outside, calls Hit with EnemyGenerator.deadHP. Only after that does the method assign objAnim and the singletons statistika, lvl, inv and villageGen. The death path in Hit probably uses objAnim to play a death animation, and maybe some of those singletons too, so they are still null when it runs, and that throws. Wrapping Hit in null guards would spread defensive checks everywhere. Moving the bounds check to the end of setup, after every field is assigned, fixes it without touching Hit. I will note the ordering in the comment so nobody moves it back up.

The check itself stays the same, including the strict bounds. A test should load a villager slot with an angry builder at a negative x, then assert that it is kaput and that no errors were logged.